The theme images (the four home screen bitmaps and the clock screen bitmap) are loaded from paths built by gluing the working directory to backslash-separated fragments. This ties the loading to Windows-style separators and is easy to get wrong. The same pattern is used for the logo image elsewhere. The images should be found under res/Theme in the working directory without hand-written separators, so that the paths stay well-formed wherever the application runs. The images loaded and their location should not change.

Right now the constructor calls InitializeComponent and then builds each bitmap path by appending a literal such as "\\res\\Theme\\1.bmp" to System.Environment.CurrentDirectory. The same is done for 2.bmp, 3.bmp, 4.bmp and Clock.bmp. Each result goes into a Bitmap that feeds a picture box set to StretchImage. Only Windows uses backslash as the separator. Concatenating strings this way also depends on CurrentDirectory never ending in a separator, and on every literal starting with one.

I want to build each path with Path.Combine from the directory and the separate segments "res", "Theme" and the file name. That lets the framework supply the separator and handle a trailing one. I am not switching to a base directory taken from the executable's location. The comment says the res folder is found relative to the working directory, so the lookup root stays the same. Only the way the path is put together changes. The logo load in the other form uses the same concatenation and should be converted the same way, with AppSettings.LogoImage as the last segment. Path.Combine needs System.IO in this file, which probably has to be checked or added.

The edge cases are mostly unchanged. A missing file still makes the Bitmap constructor throw. Path.Combine will throw if a segment contains invalid characters, which only matters for the logo name, since it comes from settings. A test should confirm that each of the five picture boxes gets its image from the res/Theme folder under the working directory, and that nothing else about loading changes, including the stretch mode and the later setup that depends on the bitmaps.